`table.merge` misbehaves when its first argument is an explicit `false`. A call like `table.merge(false, t, ...)` should shallow-merge the sources into `t` and return `t`, just as the call without the flag does. Today the `false` flag is mistaken for the merge target, so `t` is never updated. Scripts that pass the deep flag as a variable that may be `false` silently break.

In the merge routine, `start` marks the first source argument, and it changes depending on whether a leading boolean flag is present. The target index, though, is computed as `deep ? 2 : 1`. That is correct with no flag and with `true`. With an explicit `false`, `deep` is false but the flag still occupies slot 1. The code then treats the boolean at slot 1 as the target, while the real target table at slot 2 is probably just skipped as a source. The target index should follow from where the sources begin, not from the value of `deep`. I'll set `target = start - 1`, so it is always the slot just before the first source, whatever the flag's value. A separate flag-present check would work too, but deriving the target from `start` keeps the two from drifting apart again.

The test should call `table.merge(false, v, {d = 4, y = {b = 2}}, 5, {e = 6})`. It should assert that the return value is `v` itself and that `d` and `e` land on `v`. It should also check the merge is shallow: `v.y` is replaced, so `v.y.a` becomes nil and `v.y.b` is 2. The non-table `5` must be skipped without error.